On the MAC search form, the check box in the first column's header is meant to check every row on one click and clear every row on the next. Today that check-all action is tied only to the header cell's own mouse handling. A click delivered as a grid column-header click does not flip it, so the rows stay as they were. The select-all should follow the grid's column-header click so it works, and can be tested, through the grid itself.

Right now DatagridViewCheckBoxHeaderCell overrides OnMouseClick. That override flips isChecked, raises OnCheckBoxClicked (which ch_OnCheckBoxClicked probably uses to set each row's cell), invalidates the cell and then calls base.OnMouseClick. That path only runs when the grid routes a click to the cell. The grid's ColumnHeaderMouseClick event is a separate route, and nothing listens on it. I will move the body into a public Toggle method on the header cell and drop the override along with its base call. Where the column is built, I subscribe to grid.ColumnHeaderMouseClick. Because that event fires for every column, the handler toggles only when grid.Columns[e.ColumnIndex].HeaderCell is our header. I considered keeping the override and also subscribing to the event. I am not doing that because a single click could then arrive through both routes, and the second toggle would undo the first.

Toggle still runs InvalidateCell through DataGridView, so it must only be called once the cell is attached to a grid. The event wiring ensures that. A test should open the form, add two rows and raise the grid's column-header click for column 0 twice. After the first click every row's cell 0 should be true, and after the second every row's cell 0 should be false.